The business entity and permission enums have been renamed, and the knowledge base desktop pages no longer build against them. Permission item names, find-filter keys, logical operators, sort directions and string search types all use old member names. I want these pages to compile against the current names and keep working. Reading the knowledge base should still need the knowledge base desktop read right. The Edit tab should follow the same editing right that the edit frame page checks. Folder and article listings should keep their order. The search box should still return matches. Without this, the knowledge base part of the web interface cannot ship.

This code-behind still uses the old enum vocabulary everywhere. DesktopLeftMenu_Init asks Permissions for ItemsEnum.KNOWLEDGE_BASE and redirects to UnauthorizedRequest.aspx when Read is false. The tab setup checks ItemsEnum.INTERNAL_LINKS before dropping the Edit tab. The folder query combines its two entity rows with enumFindEntity.LastFilter and NextFilter, using LogicalOperatorOR and LogicalOperatorAND. Sorting uses enumOrderBy.Descendent and Ascendent. The search builds its mask rows from StringSearchTypeEnum.FullText, InBoolean and StartsWith. None of these names exist in the renamed enums any more, so the file fails to compile.

Most of the fix is a one-to-one rename. KNOWLEDGE_BASE becomes KnowledgeBaseDesktop, which matches the Default and ContentsFrame pages. Descendent and Ascendent become Desc and Asc. The logical operators become Or and And. For the filter keys, I read LastFilter as the operator applied between fields inside one entity, so it becomes InnerEntityOperator. NextFilter joins the restrictive and expanded entities, so it becomes BetweenEntitiesOperator. I keep the operator each key carried before: Or inside and And between for the folder listing, and the reverse for the search. That keeps the query shape as it is. Other desktops appear to use the same pairing, but I should confirm the semantics in the business layer rather than assume them.

The Edit tab check is not a pure rename. It used to hang on INTERNAL_LINKS, and the nearby comment still talks about internal links. The edit frame page now checks KnowledgeBaseDesktop_Editing. Gating the tab on that same item means a user who sees the tab can also open the frame behind it. Otherwise they could see a tab that redirects them, or be denied a tab they are entitled to use. The comment should be updated to say "editing" instead of "internal links".

The search types are the awkward part. Substring is probably the only suitable member left in the renamed StringSearchTypeEnum. I would use it for the default and for the two fixed mask fields. However, both branches of the OptionCheckBox test then assign the same value, so the checkbox stops changing anything. The comment that promises StartsWith on two fields and a checkbox-driven mode on the second also becomes false. I should check whether the enum has a member that can still give the checked case a different mode. If it does not, the checkbox and its comment need a follow-up rather than silently becoming dead. Matching by substring instead of by prefix also returns more results than before.

Other files change at the same time, such as the top menu, the work order lookups and the other knowledge base pages, so I can't leave any reference to an old name behind. The order-by-name branch also uses a Hashtable with OrderBy; only the member names change there, not the collection type. I'll compile the whole web project to catch anything I miss.

Tests should check several things. A user without the KnowledgeBaseDesktop read right is still redirected. A user without KnowledgeBaseDesktop_Editing read right does not get the third tab. The tree listing still puts folders before articles, with each group sorted by title. The search still applies the extra restriction on the fourth field matching 2. A search term found in the middle of a title returns that item. It is also worth recording how the checkbox affects results after this change, so the follow-up has a baseline.